Callers elsewhere open the data-confirm popup through ShowDialogFirstLoop, ShowDialogCenterAlt and ShowDialogStepZero, but PopupDataConfirm only exposes Open, so those calls do not compile. They should open the same popup with the same title, message, type, API count and two optional actions.

PopupDataConfirm currently has a single entry point, Open(title, message_text, type, api_cont, act1, act2), with both actions optional. Other code in the project probably reaches this popup under the three Show names, one per context, so the build breaks on missing members. Nothing suggests the contexts should behave differently, so each name just forwards its arguments unchanged to Open. This keeps one code path and matches the forwarding approach used for PopupUserRegist, PopupAlert and PopupTermsOfService. I am not renaming Open because its existing callers would break.

Each wrapper keeps Open's parameter order and the null defaults for act1 and act2, so callers can still leave out either action. Any call site that means something specific by these names still needs a look. A test should check that each Show name sets the same title, message, type and api_cont as Open, and that it passes through the actions, including null ones.